After a recompiled function returns by popping PC from the stack, the CPSR Thumb bit is set from bit 0 of R14, not from the popped return address. When a Thumb caller returns to ARM code or the reverse, execution continues in the wrong instruction set. The Thumb state after such a return must follow the popped address.

Today the pop-to-PC epilogue reads the return address from the stack into a local, switchValue. That local feeds the cycle accounting in JumpCycles and the dispatch inside the while (true) loop. Once the loop breaks, WriteCPSR sets bit 5 from ctx.R14 & 1. R14 is not what the pop loaded. On ARMv5 a load into PC sets the T bit from bit 0 of the loaded value, so the state depends on the popped word. Whenever LR and the stacked word differ in bit 0, the emulated mode goes wrong.

The fix is to use the popped value itself. The local is declared inside the loop, so I hoist the declaration just before the loop and assign it inside. That way it stays in scope after the break. Recomputing the value from R13 after the pop is not an option, because R13 has already been adjusted and memory may have changed.

The same pattern probably appears in many generated epilogues. These include the ones that name the local value_N or _if_N, and functions with two copies of the loop, where the local must be declared only once so the second copy reuses it. Comments that mention R14 need updating too.

A test should return through such an epilogue with LR bit 0 different from the stacked word's bit 0. It should check that CPSR bit 5 matches the stacked word and that every other CPSR bit is unchanged.